Two faults in the STAAH connector. First, the room-type fetch works only once per run. After the first call, later fetches send the literal values from that call instead of the current credentials. Second, when a put fails, the failure is logged without an error code. This covers an unreachable server, a server error, an unparsable reply, or an OTA_ErrorRS such as "Invalid username or password". The put file is then treated as handled and dropped from the queue. A rejected availability update should stay queued for retry, and every fetch should use its own credentials.

The room-type fetch fills the HHHHHH, UUUUUU and PPPPPP placeholders by calling Replace on getstatic and assigning the result back to the same field. The field is the template. After the first call it no longer holds any placeholders, so every later fetch in the process sends the first host, user and password, whatever credentials are passed in. The fix is to keep the template intact and build the filled request in a local string, which then goes to webService.request. Resetting the field afterwards would also work. A local copy is simpler and survives an exception partway through.

In the put path, each failure calls WriteLog with only a message. That covers the WebException with no response, the generic exception, the server-error flag, the XML parse failure and the OTA_ErrorRS node. Other failures in the code pass a numeric code, such as -17 for the channel fetch. The file's own comment says OTA_ErrorRS is "only logged", and the method still returns 0 for any parsable response. So a rejected update looks like a success. I am going to pass -18 on each of these error logs. I expect a coded WriteLog counts as an error for whatever decides whether the put file is kept, but I need to check how the caller and the logger use that code. I will keep the return value of 0 for a parsed OTA_ErrorRS and change the comment to say the error log is what keeps the file queued.

On the error branch and the parse-failure branch, the method returns 1 without closing responseStream. Only the normal path reaches the Close at the end. Both early returns should close the stream so the connection is not held open. The two exception branches before GetResponseStream have no stream yet, so they only need the code.

The follow-up line "Error (eType) eStatus" and the writeInfile call stay as they are. One coded entry per failure is enough to flag it, and a second coded entry might double-count. The same pattern of unclosed readers on early returns appears in the USEROSS put and total parsing, and other parts of the project are getting similar tidy-ups. Those are separate from this file.

The existing put test for an invalid username or password already checks that the report holds the cm-put error line and the "error sending" text, and that nothing is held for the date. It should also check that exactly one file remains in the put-STAAH queue, which pins down that the update stays queued. For the fetch, a test that calls the room-type fetch twice with different credentials and checks that the second request carries the second set would catch the overwritten template.